The enumerator and dictionary-loading code in the BabTTSNet wrapper is padded with redundant temporaries. Index values get copied into throwaway variables, and fetched items are routed through null-initialised locals before being returned. This makes the small accessors harder to read and review. The code should be tidied so each accessor says plainly what it does, with behaviour unchanged.

In this file, the string enumerator's Current and the dictionary enumerator's Current both copy nIndex into nCpt and compare nCpt against the collection size. The string one checks nCpt<nSize with a 0-based index; the dictionary one checks nCpt<=nSize with a 1-based index starting at nIndex>=1. Each then assigns the element to a local that starts as null, and then to an object res. The dictionary-loading path also reads m_tts.DictGetNumLoaded into num before storing it in nDicoNb. None of these copies does anything, so I can compare and index with nIndex directly, return collection[nIndex] as object res, and assign DictGetNumLoaded straight into nDicoNb.

The risk is changing a bound by accident. I will keep < and <= exactly where they are, because the dictionary collection is 1-based, and keep every GC.KeepAlive(this) call before each return. The same cleanup goes into the sibling enumerator and the BABTTSINFO getter in other files. Tests should confirm that enumeration still yields the same items, stopping at index nSize-1 for the string collection and at nSize for the dictionary collection, and that a newly loaded dictionary is still fetched at the current loaded count.